The check for whether we are running under Mono is repeated across the shell controls. This tree view keeps its own private flag, and other controls call Type.GetType("Mono.Runtime") inline each time. There should be one shared answer that every control consults, so the Mono workarounds stay consistent and easy to find.

Right now this tree view declares a private static readonly IsMono, set from Type.GetType("Mono.Runtime") != null. It uses that flag to fall back from OwnerDrawAll to OwnerDrawText, because Mono draws no plus/minus signs for OwnerDrawAll. It also uses it when painting the selection behind an owner-drawn node and when computing the checkbox hit area. Meanwhile the list view's SetMonoCheckBoxes and the image list setup repeat the same Type.GetType call inline. I'll put a single internal static readonly IsMono on ShellBrowser, the class every control already depends on, and point all of these places at it. A shared base class or a new helper type would be more machinery than one field needs.

The field's own declaration is dropped, so the OnDrawNode code and the checkbox offset need to move to ShellBrowser.IsMono. If they don't, they won't compile. They probably sit in the same class as partials, and it's worth checking whether any other partial still refers to the bare name. Behaviour shouldn't change at all. A quick test under Mono and under .NET should confirm the draw mode and checkbox placement are the same as before.